The window controls at the end of the toolbar offer only minimize and close. The user has no button to put the main window into full screen or to bring it back to normal. Add a full-screen toggle beside the other window buttons, so the app can fill the screen and be restored with one tap.

Today WindowButtonsHelper builds a divider and then only the minimization and close buttons. Each one calls a window API such as IAppMainWindow_Minimize or AsyncCloseWindow. The platform window interface already exposes IAppMainWindow_GetFullscreenMode and IAppMainWindow_SetFullscreenMode with EAppMainWindowFullScreenMode, so no new platform work should be needed. I am adding a third TopButtonBase between minimize and close. It reads the current mode and switches FullScreen to Normal, or anything else to FullScreen. Reading the live mode is better than keeping a flag in the button, because the window can leave full screen by other means. A non-Normal mode that is not FullScreen goes to FullScreen.

Every place that lists the window buttons has to include the new one. That means AddTopPanelItems, the OSD panel's item list, and the views test that checks image names, which should now include "fullscreen". In this test file, the fake OS window overrides both mode methods, stores the mode, and records it. The test taps the button twice between minimize and close. It pins the call order as minimize, FullScreen, Normal, close, which proves the toggle goes back to Normal.